The Main scene that the tests build has no pick-up button and no kill announcer on the TorusGameManager. Because of this, dropping a gun on death, picking one up and announcing kills cannot run in the combat tests. Build these parts so that shots, deaths and kills in a deathmatch can be tested.

The scene builder sets up the TorusGameManager's frame and layer, then calls Scenes.Fill on gameScene. After that it hides a set of objects, and one of them is tgm.GetItem.gameObject. So GetItem has to exist before that point. DropItem also reads TorusGameManager.instance.GetItem and writes the gun's name into a Text child of the button. For that reason I create GetItem as a Button with a "Text" child, and I do it before Fill. Fill probably only fills in the references that are still empty. Because the button starts hidden, DropItem's GetComponentInChildren<Text> has to include inactive objects, and that call needs changing in DropItem too.

Kills use tgm.mKillAnim, a KillAnimation. It indexes into sprite and sound arrays for kill streaks of 1 to 4, so I size both arrays at four. The sprites and clips stay empty. The new combat tests should cover several things: a death drops a gun that the pick-up button then swaps in, the own player respawns, and kills reach the announcer without any index error.